The wrapper classes over the DCID interop objects (Rect, Script, CATFunction, the CID object and others) cast `m_InternalCOMObject` to its interop interface on every property access and method call. The code is noisy and hard to read. A wrong object type only fails at the moment some member is used, not when the wrapper is built. I want these wrappers to use the inner object through its interface type directly, with the repeated casts gone. Public behaviour must stay exactly the same for every caller: property values, null handling, Copy and Assign semantics, and out/ref results.

Right now every member of the Rect wrapper follows the same pattern. It takes `m_InternalCOMObject`, casts it to `Zendelor.DCID.Interop.IRect`, and then reads or writes a member. That covers Left, Top, Right, Bottom, IsEmpty, SetCoordinates, GetCoordinates, Width, Height, Copy, Assign and Clear. The other wrappers repeat the pattern with their own interfaces: ICATFunction for Name, Parameters, CreateParameter, Clear and Assign; IScript for Name, Tag, Language, Text, Encrypted, Rename, Clear and Assign; ICID for Control, RegionTemplates, DocumentTemplates, Pages, PageTypes, Documents, BaseConfiguration and so on. The casts add nothing at the call sites. They only repeat what each wrapper already assumes about the object it holds. Some argument lists also carry stray parentheses, such as `(value)` and `(lLeft)`, which I will drop while I am there.

The root issue is that the field is used as if its static type did not expose the interface members, so every access needs a cast. If `m_InternalCOMObject` is declared with the interop interface type, or a type that implements it, the calls resolve directly. A mismatch then shows up where the wrapper is built rather than deep inside a getter as an InvalidCastException. The field declarations and constructors for each wrapper probably need to carry that type. Calls like `new Control(m_InternalCOMObject.Control)` and `new CATParameters(m_InternalCOMObject.Parameters)` must still match the constructor parameter types, so I need to check each constructor signature as I go.

I prefer this to keeping the casts behind a private typed accessor on each wrapper. That would remove the noise but keep a loosely typed field and a per-call cast. Typing the field itself is simpler, gives the compiler the whole check, and leaves each member as a single direct call.

Behaviour has to stay identical, so I am keeping the surrounding logic untouched. Copy still takes the interop `Rect` returned by the component and returns null when it is null. Assign still passes null through when the argument wrapper is null, otherwise the argument's inner object. That means the inner field's type must also fit the parameter type of the interop Assign. GetCoordinates keeps its local temporaries, which start at zero, and copies them into the out parameters afterwards. The CID getters still read the component property twice, once for the null test and once to wrap. That means each get builds a new wrapper around the second read, as the existing comment says, and I am leaving that unchanged and not merging the reads here.

Beyond the files in view, the same cleanup applies to the rest of the wrappers in this namespace. Any code that builds these wrappers from a loosely typed object will need an explicit conversion at construction instead. Those call sites need a look, because that is where a type mismatch now surfaces.

Tests should pin down that nothing observable moves:
- Rect properties round-trip through set and get.
- SetCoordinates followed by GetCoordinates returns the same four values, and Width and Height agree with them.
- Copy yields an equal rectangle, and returns null when the component returns null.
- Assign with a null wrapper hands null to the component.
- Clear makes IsEmpty report the expected value.
- For Script, Text and Tag round-trip and Rename changes Name, and for CATFunction, Name round-trips.
- For the CID wrapper, a null component property still comes back as null, not as an empty wrapper.